Several activity classes (spear, pickaxe, hook) store the result of their "is the selected thing this tool?" check in a variable called isTrue. The name says nothing about what is being checked. I want these names to say what they mean, so the selection logic reads clearly and behaves exactly as before.

In the spear activity, the selection check reads the container's selected item. It sets a boolean to true when the item and its Thing exist and the Thing's Use is Spear. When that holds, it draws the arms and updates the audio data. It then records _alreadySelected and returns the boolean. The boolean is called isTrue, which forces the reader back to the expression to learn what it means. The pickaxe and hook activities copy the same pattern. I'm renaming it to isSpear here, isPickaxe and isHook in the others. In the hook's Take, I'm also renaming container to caught, because it holds the caught uids, not a container.

This is purely a rename. The conditions, the null guards, the _alreadySelected assignment and the return value all stay the same. I'm not extracting a shared helper, even though the three checks look alike. The hook accepts two Use values, and the bodies differ: the pickaxe refreshes range and damage while the others update audio. Existing tests on which tools are selected should pass unchanged. No new behaviour needs pinning down.